Across the codebase, null/liveness checks on Unity objects are written as explicit `(bool)` casts, and some locals carry generic names like `componentInParent2`. This makes the code harder to read. The checks should use the idiomatic implicit Unity-object truthiness form, locals should get descriptive names, and behaviour must stay identical.

In the harvester exit path, the code tests `GUIHarvester.Instance`, `GUIManager.Instance.Inventory`, each entry of `_harvesterColls` and `GUIFarmingMachine.Instance` with `(bool)` casts before using them. Each of these is probably a UnityEngine.Object, so the cast just calls Unity's implicit bool operator, which already treats destroyed objects as false. Writing the operand directly in the `if` invokes that same operator. Semantics stay the same, including the destroyed-but-not-null case, and this is unlike switching to `!= null` or `?.`, which could behave differently for destroyed objects.

The loop that restores collisions with `Physics.IgnoreCollision(..., ignore: false)` keeps skipping missing colliders exactly as before. Other files, such as the GUI item slot and mushroom farm window, get the same cleanup, along with clearer names like `containerWindow`. These are pure refactors, so no new test pins new behaviour. Existing behaviour when exiting the harvester with destroyed GUI singletons should stay unchanged, and that is probably worth a quick manual check.